Several small helpers in this module cast through `void*` for no reason: pointer-to-pointer conversions in the exception destroy chain, results of `memcpy`, `memmove` and `AllocateBytesRaw`, and the read stream callback. The worst is `ReadStreamCallback`, which turns the byte count from `fread` into a pointer and then back into an `int`. That reads like pointer arithmetic when it is only a count. I want these helpers to use direct, honest conversions so the intent is obvious to readers. Behaviour must not change: same results, same byte counts, same destroy order.

These helpers are thin wrappers. `CopyChars` and `MoveChars` return the result of `memcpy`/`memmove`, and `AllocateChars` and `AllocateBytes` return what `AllocateBytesRaw` gives back. Each goes through `(void*)` before the final typed pointer cast. The destroy functions (`DestroyRuntimeError`, `DestroyBadCast`, `DestroySystemErrorBase`, `DestroySystemError`, `DestroyIosFailure`) walk up the exception hierarchy by reinterpreting `thisptr` as the base struct pointer, again through `void*`. `ReadStreamCallback` passes `(void*)data` to `fread` and then does `(int)(void*)` on the return value.

In C# unsafe code an explicit conversion between any two pointer types is allowed directly, and any pointer converts implicitly to `void*`. So the middle `void*` step adds nothing in the pointer-to-pointer cases. It is only noise, and it makes the hierarchy casts look riskier than they are. If `memcpy`, `memmove` and `AllocateBytesRaw` already return `void*`, which they probably do, the extra cast is a no-op. I'll confirm their declared return types before I drop it. The `fread` case is the one that matters for meaning. `fread` returns a size-type count, so going count → pointer → `int` treats a number as an address. The comment beside it already says the value is a byte count in 0..size. A plain numeric `(int)` conversion says exactly that. Since `size` is an `int`, the count always fits, so narrowing is harmless. The argument `(void*)data` can also go, because `sbyte*` converts implicitly to the `void*` parameter.

I am deliberately not changing how the hierarchy is walked. Replacing the raw reinterpretation with field access to an embedded base, or adding helper cast functions, would be a bigger redesign. The current layout assumption that each derived struct starts with its base is kept exactly as it is. Likewise the `AllocateBytesRaw(GetAllocationCount(_Count))` calls and the `1uL`, `(ulong)size` and `(_iobuf*)user` arguments to `fread` stay unchanged. Only the redundant casts go.

Nothing else should need to change, but I'll recompile to make sure every call site still type-checks. For tests, I want to pin the read callback: a partial or short read at end of file returns the right count, and an empty stream returns 0. Copy and move should still return the destination pointer, including overlapping ranges for `MoveChars`. Destroying an `ios_base.failure` should still run the whole chain down to `DestroyException`.